Several components meant for other scenes (the tank mover, the AI turret look, the damage manager) are not held by any scene of the game. Anyone running the example cannot see them work. Their tests each build a private setup by hand in test code, with a hand-made shell and crate, so what is tested is not something the example can show. I want a console command that places these components in the running example the way another scene's setup would. The tests should then drive that same setup. The objects listing should also show which way each object faces, so a turret turning can be seen.

Today the component tests make their own worlds. K1 creates a bare "tank" with a TankMover. K3 builds a turret with a child barrel, a WeaponController whose projectile comes from a local Projectile helper, a target at (20,0,0) and a far "Enemy" at (-60,0,0). K4 builds a crate with a collider and DamageManager, then drops a 60-damage shell onto it at the origin twice. None of that exists outside the tests. The example's own commands can never reach it.

So I am moving the setup into Scenes as a Kit method and exposing it through a "kit" case in Game's command switch. In Kit, the tank sits at (-10,0,0). The turret at (10,0,0) has AILook targeting the "crate" tag and fires a 25-damage shell that moves on its own with player_bullet_mover. The crate at (16,0,0) has a box collider, a "crash" hit sound and a "debris" effect. I could keep the Projectile helper in the tests and let them keep building objects. But then the command and the tests would drift apart, and the point is that the tests check exactly what a user sees. A tiny Named helper, the first object by name, is all the tests still need.

K1 keeps its numbers: 20 along z after 30 frames of Vertical, and 50 degrees after 15 frames of Horizontal. The tank's x start does not touch either. K3 changes more. The real target is now the crate, so turning toward +x still means facing Vector3.right. For the "far" decoy I instantiate a copy of the crate at (-60,0,0). The copy keeps the "crate" tag and is named "crate(Clone)", so Named("crate") still finds the original. The turret at x=10 has the original 6 units away and the copy 70 away, so nearest-target choice is still tested. The shells now fly and hit, so I assert on the "[sound] crash" log line instead of checking for a shell clone. After 5 frames no "shell(Clone)" should exist yet. Thirty more frames should be enough to turn, fire and hit, though that depends on the mover's speed and I need to check it.

K4 now waits instead of dropping shells on the crate. Session.Until polls a condition. Its two number arguments are probably a frame budget and a step, and I need to check their exact meaning. First I wait for HP to fall below 100, then require exactly 75. That pins one hit of 25 and shows the crate starts at 100. Then I wait up to 300 for the crate to be destroyed. The debris clone should appear at (16,0,0), which checks that the effect spawns where the crate was, not at the origin. Four hits at a fire rate of 0.5 should fit inside that budget, but it is worth checking.

Describe in Game also gains a " facing " part with transform.forward, so the "objects" command shows the turret's heading after the kit runs. Any test or expectation that compares full Describe lines may need updating, and I still need to look for one.

The class summary changes too. It should say the components no scene holds are placed by the example's kit command, not built on objects in the test. K2 and the ads tests sit outside these edits and keep their current form.